On the race results screen, every player row in the results list gets the same index, so the rows cannot be told apart by position. Each row should carry its own index matching its place in the results order, so that ordering and any per-row handling work correctly.

In the loop over GameDatas.Current.raceResultsData.players, each player gets a list item, either a local-player item or one made from listItemOpponentPlayerPrefab. The counter `index` is declared inside the loop body and set to zero just before `item.Index = index++` runs. It is therefore reset on every pass, and every item's Index is 0. The post-increment has no effect because the variable is declared again and set to zero on the next pass.

The fix is to declare the counter once, before the foreach, next to the other setup such as aiLoadedNames. Then the post-increment carries over between passes, and items get 0, 1, 2 and so on, in the same order as the players list. I keep the foreach rather than switching to a for loop, since the branching on item creation stays the same. Anything that reads item.Index probably needs a look to confirm it expects zero-based values. A test should check that, with several players, the created items have distinct, increasing indexes starting at zero.